The config-validation test strictly loads several bundled JSON files, but it does not check the per-platform "what's new" content for Android and iOS. A malformed or empty file could ship unnoticed. The test should confirm that each platform's file deserializes strictly and actually lists items.

The test method in Gandalf.Tests runs each shipped configuration file through the Strict<T> helper: common_conf.json as CommonBrand, and DemoModeConfiguration.json as DemoModeConfiguration, whose program descriptor count it asserts at 10. Probably Strict<T> deserializes in a mode that rejects unknown or missing members. The whats_new files for each platform are never checked. A key renamed in the WhatsNewData model, or an emptied list, would only show up at runtime on a device.

I'll loop over "Droid" and "iOS" and build each file name as os + ".whats_new.json". This keeps both platforms covered the same way and makes a third easy to add. Asserting NotEmpty on WhatsNewItems is enough for now. Pinning exact counts would break every time release notes change, unlike the stable demo descriptors. I still need to check that both files are reachable through the same test data path that Strict uses.